The quantity box in the shop panel breaks when the player types something that is not a normal whole number. Starting a negative number with "-", or typing a number too big to fit an int, makes the input handler throw. The selected quantity then does not update. This happens both when buying and when selling.

Typing into the box should never error. A lone "-" or any negative entry should be handled like any other negative value. An oversized number should be capped at the allowed maximum, the same as a merely large one. The other numeric entry panels have the same problem and should behave the same way.

Today `inputA` checks that the `SelectNum` field's text is not empty. It then calls `int.Parse` on that text up to three times in each branch: once to test `>= 0`, once to compare against the cap, and once to assign `SelectNum`. The cap is `PropNum` or `int.Parse(Mainload.FamilyData[5])` on the `TradeClass == "1"` path, and `PropNum` or `propHaveNum` on the other. `int.Parse` throws a FormatException on a bare "-" and an OverflowException on digits beyond int's range. A player typing a negative number always passes through the bare "-" state, so the handler throws mid-edit and none of the clamping runs.

I want to read the field once at the top of the method and parse it with `int.TryParse`. When parsing fails, I map the text by its sign: text starting with "-" becomes -1, and anything else becomes `int.MaxValue`. This feeds the value into the branches that already exist. A negative value takes the existing non-negative-check failure path, whatever that sets (probably 0). A huge value fails the `< cap` test and takes the existing cap path. I prefer this to bailing out on a failed parse, which would leave a stale `SelectNum` and no clamp on oversized input. Parsing into a `long` would not help either, because it only moves the overflow point.

Edge cases matter here. `TryParse` accepts the same whitespace and "+" sign that `Parse` does, so valid input behaves as before. The comparisons in this file are strict `<` against the cap, so an entry equal to the cap still goes to the else path; I leave that as is. The empty-text checks stay in place. I am not touching `int.Parse(Mainload.FamilyData[5])`.

The same pattern sits in `EventGInfoPanelJ`, `Event_20_PanelS`, and both handlers in each of `F_KongPanelB`, `F_ShanPanelB` and `F_HuPanelB`, so they get the same treatment. The `Event_20_PanelS` doc comment needs updating, since it currently says parsing throws. Other panels that use this pattern still need a look.

Tests should cover a lone "-", a large positive overflow, a large negative overflow, an in-range value, and a value exactly at each cap. Each case should be checked on both the buy and sell paths, asserting that no exception is thrown and that `SelectNum` ends up where the existing branches put it.